When the result screen's experience and honor bars finish, the share popups the match earned (chapter clear, level-up, PvP reward) never open. Players should see the earned popup before they can leave the screen, so they can actually claim or share the reward.

Right now Update refreshes the UI, experience bar and honor bar, then only checks Escape or the Android back button. That check passes when the experience shift is over, mView is set and mAllowExit holds. Nothing in that path opens ShowShareRewardChapterClearPopup, ShowShareRewardLevelupPopup or ShowShareRewardPopup, even when mChapterClear, mShareLevelup or mApplyPVPReward say one was earned. I'll add a check in Update right after the bar updates and before the exit check. Once mView and mAllowExit both hold, it opens at most one popup, in priority order: chapter clear, then level-up (both require mApplyReward), then the PvP reward.

Each popup clears its own flag and mAllowExit, so it opens once and Escape can't leave that frame or while the popup is up. Because the check comes before the exit check, a popup always wins over a same-frame Escape. The bars also have to end when the match changed nothing. CalPercent returned 0 for a need of 0 or less, which probably kept a bar from finishing, so it must return 1 there.

Tests should cover three cases. A chapter-clear PvE result should open the chapter popup after the bars end, and Escape should not reach the lobby while it is open. A result with no reward should let Escape go straight to the lobby. A result at the last level should still finish its bar.